The alarm-description helpers that turn alarm records into display text are cluttered with explicit `(int)` casts on every `Param[...]` read. Those casts appear to be redundant, and they hide the few conversions that do matter, such as the ones on `AlarmInfo`. Readers keep wondering whether `Param` holds some other numeric type that needs narrowing. Please tidy the park-too-long, video-lost, video-mask, fatigue, area-type and file-upload paths so `Param` values are used directly. The displayed alarm text, channel names, sizes and record types must stay exactly the same.

Today every alarm formatter in this helper reads `pAlarm.Alarm.Param[n]` through an `(int)` cast before comparing it or passing it on. That happens in the park-too-long branch, which compares `Param[1]` and `Param[0]` against 0 and 1 and formats `Param[1]` or `Param[2]` as seconds. It happens in video lost and video mask (`GetExtChannelString`, `GetChannelString`), in the fatigue branches (`GetFatigueAlarmString`), in `GetAreaType` (which reads `pAlarm.Param[0]` into `nType`) and in the two file-upload layouts (`GetRecTypeStr`, `GetFileSize`, `GetChannelName`). The values are fine. The casts just suggest a narrowing conversion that probably does not exist.

My working assumption is that the `Param` array in the alarm info struct is already declared with an `int` element type, so each cast is an identity conversion. I'll confirm that in the struct declaration before touching anything. The compiler is my check either way. If `Param` turns out to be something like `uint` or `long`, dropping the cast in front of an `int` parameter or an `int nType` assignment won't compile. A clean build therefore confirms that `Param` is `int` or a narrower type that widens to `int` implicitly. If the type is narrower than `int`, the implicit widening keeps the values the same.

I'm deliberately leaving the `(int)pAlarm.Alarm.AlarmInfo` casts alone, for example in the fallback `FormatSecond2String((int)pAlarm.Alarm.AlarmInfo)` and the `GetChannelString(device, (int)pAlarm.Alarm.AlarmInfo, ...)` calls. `AlarmInfo` is probably a different type where the cast actually does something. Keeping those makes the remaining casts meaningful, which is the point of the cleanup. I also won't touch the `(int)JT808_Area_Type...` case labels in `GetAreaType`. Those are enum-to-int conversions and still need the cast for the `switch` on an `int`.

Since the casts are identities, the semantics should not move. `0 != Param[1]` still selects the elapsed-seconds path and otherwise falls back to `AlarmInfo`. `1 == Param[0]` still gates the configured limit text. Negative or very large values behave exactly as before because no conversion happens in either version. The two file-upload layouts keep their different index orders: `Param[1]`/`Param[0]`/`Param[3]` with `szDesc` in one, and `Param[2]`/`Param[1]`/`Param[0]` with `szImgFile` in the other. The comments describing those orders stay accurate. I need to be careful not to swap any index while editing these long concatenations.

Nothing outside this file needs changing, as long as `Param` really is `int`. The callee signatures (`FormatSecond2String`, `GetExtChannelString`, `GetChannelString`, `GetFatigueAlarmString`, `GetRecTypeStr`, `GetFileSize`, `GetChannelName`) already take whatever they took before. Overload resolution could only shift if one of them has overloads for other numeric types, so that is worth a quick look.

For tests, I want the generated `alarmInfo` and `alarmType` strings pinned for representative records before and after. One case is park-too-long with `Param[1]` non-zero and another with `Param[1]` zero, so the `AlarmInfo` fallback is exercised, each with `Param[0]` both 1 and not 1. Others are video lost and video mask with `DevChnType` equal to 1 and not 1, fatigue with `AlarmInfo == 1`, and each area type through `GetAreaType`. Both file-upload layouts should get distinct values in each `Param` slot, so that an accidental index swap would show up in the output.